When a player's shield breaks, the drone that supplies it does not clean up and leave the way it does when its lifetime runs out. It should hide the shield and fly off in both cases. Its teardown must run only once, even when Unity destroys the drone after the fly-off.

Right now `OnDestroy` on `Drone` is called directly when the lifetime expires, and its comment says `IsDead` stops it from running twice. Unity also calls a method with that name when the object is destroyed. The teardown starts by deactivating `PlayerShield`. I want a shield break to go through the same teardown. That gives `OnDestroy` three callers: lifetime expiry, shield break, and Unity's own call when the object is destroyed at the end of the fly-off. The shield-break caller still has to be wired up in the other code.

I'd rather not lean on `IsDead` for the guard. The shield-break path probably doesn't go through whatever sets it, and a drone that is flying off isn't really dead yet. So I'll add a private `_isFlyingOff` flag, check it at the very top, and set it straight away. A second call then returns before it touches the shield or restarts the fly-off.

Edge cases: the shield breaks and the lifetime expires in the same frame, or the object is destroyed before any fly-off has begun. In the second case the first call simply runs the teardown.

A test should call `OnDestroy` twice, and also trigger a shield break followed by lifetime expiry. It should check that the shield is deactivated and the fly-off starts exactly once.